The code that works out a device's type from its serial number no longer picks out the intended lookup. Call sites that use the bare name HopeToDevice now probably clash with a second type of the same name visible in these namespaces. This touches the net map summary counts, the relay count, TU support checks, the net map export and device creation. Every one of these places must keep using the VELRENIA.Model device-info lookup, so the project builds and per-type counts and device validation behave as they do today.

In the net map summary, the code walks four groups: PLC devices, ZigBee devices, the PLC/ZigBee union and the intersection. For each device it may bump the in-work counter. It then calls HopeToDevice.GetDeviceInfo with the serial number. If the result is not default, it increments summary for the matching ObjectConsts cast from codeInfo.DeviceType. The unqualified HopeToDevice is resolved through the usings. Once another type with that name is reachable, the reference is probably ambiguous or binds to the wrong class. That either breaks the build or silently changes how device types are decided.

I could add a using alias at the top of each file or drop whichever using brings in the rival name. An alias hides the choice away from the call, though. Dropping a using may break other names the file still needs. So I will write VELRENIA.Model.HopeToDevice in full at each call. It is explicit and local, and it reads the same in every file. The same edit goes into IsSupportTU, the relay count getter, both export loops for PLC and ZigBee, and the serial-number check that throws UnknownDeviceSerialNumber. I still need to search the project for any remaining bare uses.

Nothing about behaviour should move. The IsDefault guard still keeps unknown serials out of the summary indexing, and the relay count still falls back to AllRelays.Count() for default info. A test should pin down that known serials land in the right ObjectConsts bucket for each of the four groups. It should check that unrecognised serials are skipped, not counted. It should also check that creating a device with an unknown serial still raises SwiftException.